When an activity is exported, a script that appears both in the activity's JSON and in its inspector HeliScripts list ends up twice in the exporter's script list. Each script should appear only once, so the export carries no duplicate entries.

Right now the preview root gets a VKCActivityExporter, and ReadPathFromJson fills exporter.scripts from activity.json. Then I append every non-null entry of activity.HeliScripts. Nothing checks for overlap, so a script referenced in both places is listed twice. It would also appear twice if the inspector list itself holds the same reference twice. Those duplicates probably cause repeated processing further down the export.

The smallest fix is to apply Distinct to the concatenated sequence before ToList. LINQ's Distinct keeps the first occurrence of each element and preserves order. So the JSON-read scripts still come first, then the new inspector scripts, which matches the comment. I'll update the comment to say "not already listed". Distinct uses default equality, which for Unity objects is probably reference equality. Two different assets that share a name therefore stay separate, which seems right. I'm leaving motions alone. A test should build an activity whose JSON and HeliScripts share a script, and check that it appears exactly once, in its JSON position.